Several helpers in the client's common utilities carry throwaway local variables that only hold a value before it is returned or passed on. In two directory-copy methods, a result flag is set to true and never changed. This clutter makes the methods harder to read and suggests logic that does not exist. The wanted outcome is the same behaviour with simpler, more direct code.

Right now CopyDirectory and CopyDirectoryAsync each declare `var result = true` before the try block. Nothing in between reassigns it, so it always ends as `return result` with the value true. The failure paths already `return false` directly. A reader is left wondering whether some branch was meant to flip the flag. The same pattern shows up in the method that awaits `Task.Run` around `Parallel.ForEach`: it stores the task's value in `result` only to return it on the next line. The settings loader casts the UIRTL element into a local `rtl` that is used once. In another file, VerifyOfficeVersion does the same with `prod`.

I'm only inlining these. Each method returns true or the awaited value directly, and the cast goes straight into `ClientSettings.Instance.SetRtl`. Behaviour shouldn't change. Inlining the awaited `Task.Run` inside the try keeps any exception it throws inside the same try, so it still goes to the existing catch. The cast and `GetOfficeAppEnumValue` still run in the same order. Existing tests for the copy helpers should pass unchanged. A test should pin down that a successful copy returns true and a missing source returns false.